When the version identifier can't be read, the ApplicationAccessService constructor throws, but by then the half-built instance is already registered as the IApplicationAccessProvider. Later lookups can pick up that broken object. A failed construction should leave nothing registered.

Right now the constructor creates a BusNavigatorServiceProvider and calls TryAddService(this, typeof(IApplicationAccessProvider)) first. Only after that does it call TryGetApplicationVersionIdentifier. When that call fails, the constructor throws "Application version identifier could not be retrieved." The registration has already happened, though, so the provider probably keeps a reference to an object whose applicationVersionIdentifier was never set. The code comment already says the service should be built only after the host is up. That same reasoning should cover registration.

The simplest fix is to reorder: run the check first and register only after it passes. I'll update the comment to say so. Catching the exception and unregistering would need a removal call on the provider, which I would have to confirm exists, and that approach is more fragile. Callers that construct the service before the host is ready probably need a look, since they can no longer count on a partial registration being there. A test should construct the service with no IApplication available, expect the exception, and assert that resolving IApplicationAccessProvider returns nothing. A second test should check that registration still happens when the check passes.